The Tesla100 instrument base does not build. Its table of directionality configurations refers to DirectionalityMode members called Mono, SmartMultiChannelA and SmartMultiChannelB, which do not match the mode names the shared audiology enum uses. The table needs to use the proper directionality modes so the project compiles again. Reading settings back from an instrument must still tell the two smart modes apart, and each stored configuration must still map to the same mode it meant before. This matters because nothing built on the Tesla100 base, including its tests, can run until it compiles.

The constructor fills allDirectionalityConfigurations with DirectionalMode entries. Each entry pairs a DirectionalityMode with two boolean flags and a list of per-channel DirectionalState values. The third argument appears to mark static modes, and the comment says the smart modes are non-static. The entries that fail are a static configuration with one omni channel on every state, and two pairs of non-static smart configurations labelled A and B. The A and B pairs use 16 or 4 omni channels on the first states and a single omni channel on the last. As far as I can tell, these enum names are not what the shared DirectionalityMode defines, so this code and several sibling files are out of step with the shared definitions. The nearby fixes in other files point the same way: CircuitFeatures.AAD becomes Directional, AudiologyFeature.AutoSleepWake becomes AutoSleep, and ProductFirmware parameters become ParamIdentifier.

I want to rename only the mode, not reshape the table. The mode lookup on read-back probably matches on the state lists. Changing channel counts or null-steering flags would silently alter which mode a device reports. So the static single-omni entry becomes DirectionalityMode.Directional, the A entries become Dynamic, and the B entries become AutomaticAdaptive. The flags and DirectionalState lists stay exactly as they are. I could add Mono and the SmartMultiChannel names to the enum instead. I won't, because other instrument bases already use the shared names, and a second set of aliases would spread the inconsistency.

The delicate case is the one the comment calls out. B differs from A only by NullSteering = true on the last channel, and that is the only way the two are told apart on read-back. After renaming, Dynamic and AutomaticAdaptive must still be separated by that single flag. I also need to confirm that mapping the old Mono entry to Directional does not collide with another static entry that already uses Directional. Any code elsewhere in the Tesla100 base that compares against the old names, such as UI mapping or serialization, still needs a search and the same rename.

A test should read back each configuration and check the resulting mode. The 16/16/1 list without null steering should give Dynamic, and the same list with null steering on the last channel should give AutomaticAdaptive. The 4-channel variants should behave the same way. The static all-single-omni list should give Directional. The test should also assert that no two entries share an identical flag and state signature.